Importing a custom font file that contains no usable font family crashes the font picker here. Two other font import screens catch the failure and bail out, but this one throws. Picking a bad or empty font file should simply leave the font list unchanged, the same way on every screen.

Right now LoadFont builds a fresh PrivateFontCollection, adds the chosen file, and reads Families[0].Name. The existing comment already notes that a file with no family makes Families[0] throw. This caller has no try/catch, so the exception escapes the dialog handler. The other two import paths wrap LoadFont in try/catch, log, and return, so behaviour differs between screens, and each keeps its own throwaway collection. I want all three to go through CustomFontManager.AddFontToSystem, which returns the first family or null when nothing can be loaded. Each LoadFont then returns null or a WPF FontFamily built from that family's name.

In this file the handler returns early on null, before it builds a TerminalFontInfo or registers anything. In the other two files I replace the try/catch with the same null check. That drops their local log calls, so I need to check whether AddFontToSystem logs the failure itself. If AddFontToSystem can still throw on a corrupt file, the catch would be needed again, so that also needs a look. A test should feed a file with no families and assert that nothing is added and no exception escapes. A second test should check that a valid font still shows up under its family name.